The native-handle wrapper classes give their release helpers opaque names such as adbc and adbb, so it is hard to tell which one frees the native record and which one the finalizer uses. Give them descriptive names, consistent across every wrapper, without changing behaviour.

In GeometryChainHandle, one private helper calls NativeMethods.DeleteRecord on pPtr and then nulls it. A second helper only forwards to the first. Dispose(bool) calls the forwarding helper when disposing is false (the finalizer path) and calls the deleting helper directly when it is true. Both paths end up in the same delete. Because the names say nothing, readers have to trace calls to confirm that. I'll rename the deleting helper DestroyHandle and the forwarder FinalizeHandle. That matches the dispose pattern and the comment that is already there. I'll keep the two separate methods instead of merging them, so each branch stays named for its role and the structure matches the sibling wrappers.

The same pair appears in GeometryChainObserver, ToolAngleValuesObserver and the Retract* handles and observers, so they should get the same names. Where Dispose takes A_0, I'll rename it to disposing. The helpers are private, so no external callers break. Other uses inside each partial class still need a check. A test should confirm that disposing, and finalizing, each wrapper still deletes the record once and leaves pPtr null.